On the turntable's "not enough tickets" panel, the free-ticket ad offer can stay hidden with the "used" marker showing even when the player has not used the offer that day, for example after the daily reset. The panel should always show the state that matches today's usage.

Right now, when tickets run out, I show showGratis and only touch usend, adGratisBtn and gratisTip inside the branch where AppData.Instance.isAdGratis is already true. Then I set the flag to true. When the flag is false, the three objects keep whatever state they last had. That is fine only if the dialog starts from its default layout. If the same dialog instance, or its saved object state, already switched to the "used" look earlier, and the flag later goes back to false (probably from a daily reset elsewhere, which I still need to check), the offer stays hidden.

I could add an else branch that sets the opposite values. But setting all three objects straight from the flag every time is simpler and covers both cases. Each value is read before the flag is set to true, so the first time that day still shows the offer. A test should show the panel twice in one day, then clear isAdGratis and show it again, and check that adGratisBtn and gratisTip are visible and usend is hidden.